Guest code passes named arguments that no longer say what they do. The flag on adding a prestige thought really decides whether a point bubble pops up over the guest. The leaving-the-aquarium action passes a zero under a name that does not match the option the leaving action now offers. The calls should read, and behave, as intended.

Today a guest leaving the aquarium tries a path to a random leave coordinate of its entrance with AvoidStaffAreas, and falls back to PathFinding.Parameters.None. Both attempts raise Events.ObjectLeavingAquarium and pass interactionDistance: 0. Prestige thoughts reach prestigeList.AddThought with track: false when they come from what the guest has seen, and with track: true from the AddThought(int, string) helper. "track" hides what the flag actually does: it chooses whether a point bubble appears. So I'm renaming the call-site argument to createPointBubble. The seen-tank loop keeps false so that dozens of sightings don't spam bubbles, and direct thoughts keep true. The values stay exactly as they are.

For the leave action, the option I mean to set to zero is the timer, so both attempts pass timer: 0 and the guest leaves without waiting at the entrance. The fallback path must keep the same arguments as the first attempt, apart from its path parameters. The matching signatures in the action constructor and the prestige list need to agree with these names, and I still need to check them and any other callers. A test should check three things: a leaving guest fires the leave event straight away, seen-object thoughts add prestige without a bubble, and direct thoughts show one.